The save-slot flow is not connected. Choosing New Game or Load Game for a slot does nothing useful. Save points have no current slot to write to. After a game over, the player is not taken back to their last save. After the program restarts, the main menu cannot offer Continue for the most recent save.

Wanted behaviour:
- Starting a new game on a slot that is already used asks before overwriting it.
- Loading an empty slot says the slot is empty.
- Loading restores the level exactly as it was saved, including the music, and closes the pause menu.
- Saving never happens while the pause menu is open.

Today KQGameManager listens only for the pause and game-over events. It exposes CurrentSaveStateIndex, which starts at -1, and KQOK, which is true when the player is exploring, has a player and is not loading. Nothing here answers the menu's new-game and load-game requests, the save request from a save point, or the end of the game-over screen. Nothing picks a slot at startup either. So a save point has no file name to write, and the main menu has no way to know which slot Continue should load.

I'll register handlers for "Gui.NewGame", "Gui.LoadGame", "Logic.SaveGame" and "Logic.EndGameOver" in the same place the existing registrations happen. Each slot maps to a file name built from the slot number. The new-game request carries a slot and a confirmation flag. If the slot's file exists and the player hasn't confirmed, I show the overwrite dialog through a serialized PopupBehaviour and stop there. Otherwise I set the slot and load a serialized first-level scene. Loading reads the slot's meta. A null meta, meaning an empty slot or probably one written with an older layout, shows the empty-slot dialog. Saving passes the key-value pairs from the event straight to DRADERO.GameState.SaveState under the current slot's name. When the game-over screen ends, I reload the slot's save. A player who died before ever saving has nothing to load, so that case clears IsGameOver and starts the first level again.

For Continue I considered remembering the last slot in PlayerPrefs. That is extra state that can drift out of step with the files, though. The save files already carry a write time, so I'll compare the last-write times of the loadable slots' ".csf" files under Application.persistentDataPath and take the newest. That relies on the game-state system's file naming and location, which I should confirm. I compute this in Awake so the slot is known before any menu asks.

Loading has two ordering traps. First, DRADERO.GameState.LoadState stops every behaviour's coroutines. The coroutine that waits for IsLoadingState to finish, and the pause menu's fade-out triggered by firing "Logic.GamePause" with false, must both start after that call, or they die at once. Second, a loaded state's OnLoadState runs at the next fixed update and restarts the saved music. The audio system resets on "Logic.GameSceneLoaded", and at Normal priority that reset could land afterwards and wipe the restored music. Firing it at IMMEDIATE keeps the reset first. Because this changes delivery for every listener, I should still check that none of them depend on the deferred timing. During the load IsLoading stays true, and the wait clears IsLoading and IsGameOver at the end.

Save points should refuse while the pause menu is open, so KQOK gains a check on IsPaused. That makes the pause menu's own load path the only slot action available there. The test scenes need the manager's first level and popup set up, plus level content with saved objects and a reusable save event.

Tests should pin these down:
- Pressing Escape makes KQOK false and writes no file. Walking onto the save tile writes both the ".cmf" and ".csf" files and plays the "GameSaved" clip.
- Loading from the pause menu sets IsLoading and clears KQOK, and afterwards the menu is hidden.
- The player's position, rotation and tile occupancy come back, along with the inventory, the removed key, the swapped and unwalkable crate, and the ended event.
- The "Cutscene" music is playing and the mixer volume is left alone.
- After a restart that keeps the same data folder, Continue is shown and loads the slot saved last, not the highest-numbered one.